The iTM client command line is parsed and run in more than one place: CPS startup for batch and GUI sessions, and the hosted iTM service. Each should go through one shared entry point so that a given command line behaves the same everywhere. Separately, the "-service" startup mode calls the Windows console API unconditionally and fails on platforms that have no kernel32. It should run there too, keeping the existing console behaviour on Windows.

At startup, Main builds the client info with ITMClient.GenerateITMClientInfo(args). In batch mode it runs the command with ITMClient.RunCMD, writes the result file and sets Environment.ExitCode from result_code. The iTM WCF service and the GUI-session command line need exactly that parse-and-run path. They call ITMClientCmd.GenerateITMClientInfo and ITMClientCmd.RunCMD, so startup should call the same entry points. Then all three callers share one implementation and cannot drift apart. The two new using directives, Pritatro.Common.Communication.TetraUtility and Pritatro.Common.LogUtility, are probably what the moved command code or its logging needs here. I still need to check that nothing else in the project calls the old ITMClient methods.

The service branch calls AllocConsole after login and FreeConsole after Console.ReadLine. Both are kernel32 imports, so on a non-Windows runtime the call fails before any options are parsed. I can guard each call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. That is simpler and clearer than wrapping the calls in try/catch, which would also hide real failures on Windows. Everything else in the branch is untouched: option parsing, the "Please press any key to exit...." prompt and the ReadLine. On other platforms the process's own console is used.

Tests should pin down that batch mode still writes the result file and that the exit code equals result_code. They should also check that an unparsable command yields no client info, and that the service path on Windows still allocates and frees its console.